Scenes are currently named after the full game index minus the "k_" prefix, so the game's world is part of the name, e.g. IckyWorld_DressUp or CircusWorld_TracingLowerCase. We want each game's scene to be named by the game alone (DressUp, TracingLowerCase, Picnic). The world prefix is redundant, and it ties scene names to how games are grouped into worlds. The start and game-loop tests should expect the shorter scene names.

Today sceneNameForGame in AGGameState takes _gameIndex.ToString() and drops the first two characters, so k_CircusWorld_TracingLines becomes CircusWorld_TracingLines. Every scene load therefore carries the world name. The start tests assert log lines like "scene loaded: IckyWorld_DressUp", so they encode that naming too. The goal is for the scene to be just the game's name.

The simplest rule that fits the existing index names is to strip "k_" and then cut everything up to and including the first underscore. I use the first underscore rather than the last so a game name that itself contains an underscore stays whole. I also guard with a Contains check: an index with no world part keeps its name unchanged instead of being mangled. Hard-coding a table of names per index is another option, but it would drift as games are added. The index already holds the information. One risk is that two games in different worlds could share a game name and now collide. That needs a look across the AGGameIndex enum, along with whether the scene assets in the project are actually named without the world.

The test file has to follow. The home-screen-disabled path and the config-server path should expect "scene loaded: DressUp". In the loop test, loading the next game after k_CircusWorld_TracingLines should log "TracingLowerCase", and after k_Video_SingAlongSong it should log "Picnic". The currentGameIndex assertion stays on the full k_CircusWorld_TracingLowerCase, which shows that only the scene name changes and not the index.